Several client source files in the Intuit.Tax.Canada.T12011 and T12012 client namespaces carry using directives that nothing in them references. That clutters the headers, hides the real dependencies, and brings in namespaces that have no business in this code. Strip the unused imports without changing behaviour.

This file, in the Intuit.Tax.Canada.T12011.Client namespace, imports ProFileTL.Control, ProFileTL.Enumerate, Intuit.Tax.Engine.T4 and Intuit.Tax.Canada.T2038. As far as I can tell none of their types are used here. The rest of the header stays: ProFileTL, ProFileTL.Form, Field, FormSet, Group and Client, the Intuit engine and profile-support namespaces, Intuit.Tax.Canada.T1 and T1.Util, and the TypeCreditsCode alias for System.Int32. I'm doing the same cleanup across the sibling client files in the T12011 and T12012 namespaces. Each one only loses using lines, so no code in any of them changes.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. Extension methods worry me most, because nothing in the usage names their namespace. The compiler is the check, so the solution has to build cleanly with no new unresolved-type or ambiguity errors. I also want the project references checked afterwards, since some of them may now be removable. Behaviour shouldn't change, so the existing tests only need to keep passing.